The parked-car script has accumulated clutter that hides what it actually does. The accelerator volume cap is written as a negated comparison, there is a check that sets the volume to zero only when it already is zero, and an explicit constructor repeats a field default. The clutter should go without changing any behaviour.

When the accelerator rect is touched, the update raises `audio_source3.volume` by 0.15 and caps it at 0.65 through `!(volume <= 0.65f)`. I want this to read as a plain `volume > 0.65f`. Those two forms differ only for NaN, which the volume probably never holds. After the touch handling, the volume drops by 0.1 each frame. A following block assigns 0 when the volume already equals 0, so it does nothing. Removing it leaves the lower bound to the audio source, which probably clamps at zero itself, so that should still be confirmed. I am not turning the dead check into a real clamp, because that would be a behaviour change rather than a cleanup.

The `Car_parked()` constructor only sets `last_level` to 22. Its own summary says that matches the field initializer, so removing it changes nothing. MonoBehaviours are also better off without explicit constructors. A test should confirm the volume still caps at 0.65 under repeated touches, still falls by 0.1 per frame without a touch, and that a new instance still has `last_level` at 22.